StayAllocationForm configures lu_Grid_Builder by calling Enabled, ActiveFlag, AmountTotals, CountsByKey and Offset as if they were methods. The builder's members are now plain writable properties, so that call style no longer fits and the form has to set them by assignment. The builder must still get the same discount state, per-day dictionaries and extra charge that calc_Default_Rate uses.

For each matched row, the form calls lu_Grid_Builder.Enabled(mb_Discount_Enabled), ActiveFlag(CInt(mb_Discount_Applied)), AmountTotals(md_Selected_Dictionary_Rate), CountsByKey(md_Selected_Dictionary_Currency) and Offset(mi_Extra_Charge). Other callers of the same members, such as objplans in RateEntryDialog, are switching to property assignment. That probably means these members are now settable properties. In that case the call form here no longer means "set", so it has to change too.

I'll write each one as a plain assignment with the same values and the same conversions, including CInt on the discount flag. The order stays the same, and the lines still run before the rate type and room unit type IDs are read. Nothing else in the method changes. I still need to check that each property's type matches what it receives, mainly that AmountTotals and CountsByKey accept these dictionary types. A test should pin down that the builder ends up with exactly the discount flags, both dictionaries and the extra charge that calc_Default_Rate sees.